Every place that uses a series' Index as an array subscript has to cast it to int first, and the print path even downcasts the series to ATimeSerie<DisplaySerieHeader> to reach it. The casts clutter the drawing, labelling and printing code. Index should be usable directly as a position, with no conversion at any call site.

Today the label drawing code builds its unit suffix with Units[j][(int)nummericalSerie.Index] and places each label vertically with yPositions[(int)nummericalSerie.Index]. The map writer uses y_pos[(int)serie.Index]. The print code casts the serie to ATimeSerie<DisplaySerieHeader> just to read Index and then casts that to int. These casts tell me Index is probably declared as a type other than int, and the casts only exist to make it work as a subscript. The real fix belongs where Index is declared, probably on the series base type, and possibly also exposed on the interface the print loop iterates. Once it is an int there, I can drop every cast.

I will change the declaration and clean up the call sites together. Another file may still do arithmetic on Index or compare it against its old type, so I still need to search the project for remaining casts or uses. A cast that silently truncated or wrapped values before would now be a compile error or a behaviour change, so those uses need a look too. A test should check that labels and printed polylines still land on the same yPositions rows for each index.